After playing at a table and returning to the lobby, the general panel still shows the old zen and coin balances. It should show the current balances as soon as the panel appears, so players see what they won or lost at the table.

PanelGeneral subscribes to Mine.OnZenChange and Mine.OnGoldChange when it is enabled and, judging by the handler names, probably unsubscribes in OnDisable. While the player sits at a table the panel is likely inactive, so balance changes there (the 600 reply carrying 40000 zen and 90 coin) fire events nobody listens to. On returning, the panel subscribes again but never refreshes, so its labels keep stale text until the next change. The simplest fix is to call OnZenChange() and OnGoldChange() right after subscribing, so enabling the panel always syncs with the current values. I prefer this to keeping the panel subscribed while hidden, since that would leave the enable/disable subscription pattern inconsistent.

The test sits the player, delivers the balance update, clicks back through GeneralBoardController, answers the leave and lobby replies, and then asserts that lblBalanceZen reads "40.000" and lblBalanceCoin reads "90". That pins down both the refresh and the thousands formatting.